The "Load Photos ..." menu item's click handler still carries a generic designer default name that says nothing about what it does. That makes the form code hard to read and search. The handler should be named after the menu item it serves, with no change in behaviour.

Right now the loadPhotosMenuItem control is wired in the designer initialization to a handler called toolStripMenuItem1_Click. That handler just calls createPanelControl.LoadPictures(). The name is probably left over from when the item was created and later renamed, which the control's Name "loadPhotosMenuItem" suggests. Someone reading the Click subscription, or searching for the photo-loading entry point, cannot tell what toolStripMenuItem1_Click does without opening it. I'll rename the method to loadPhotosMenuItem_Click so it matches the control name and the usual designer convention.

A rename has to touch two places: the method declaration and the EventHandler subscription in the initialization code. If they drift apart the build breaks, so the compiler will catch a missed reference. I still need to check that nothing else in the project refers to toolStripMenuItem1_Click, such as another subscription or a direct call. The body stays the same, so a manual check that "Load Photos ..." still loads pictures is enough.